The fixed-value getters on the 240 O-record layout wrap string literals in Convert.ToString, for example "748", "3" and "O". That call adds nothing and makes plain constants look like conversions. These getters should return the literals directly, with output unchanged, so the layout reads clearly.

Right now CodigoDoBanco, TipoDeRegistro and the segment getter on this O-record class each return Convert.ToString of a string literal. Passing a string to Convert.ToString just gives that same string back, so the call is noise. It suggests a type conversion where there is none and hides the fact that these are fixed layout values: bank code 748, record type 3, segment O. I am returning the literals as they are. Turning them into constants or static fields would touch the PropertyData-decorated properties more than this cleanup calls for. The serializer still reads the same property values.

Other layout classes in this namespace follow the same pattern: the DARF blocks, the W segment and the type "17"/"18" records. I am cleaning those up together. The Santander builder's redundant (int) casts on TrataCasasDecimais arguments get the same treatment. A test should check that the generated O record still has 748, 3 and O at their columns, byte for byte the same as before.